The game's test suite covers the boot and launch-count flow, but it does not cover two paths that players and developers actually use. The first is the privacy policy screen reached through the proxy setting the README describes. With no policy server running it should show the connection error, and once the server is up it should show the server's paragraphs. The second is the debug overlay's button for bumping the in-game count, which the ad step should then count on. Tests are wanted that pin both behaviours end to end so regressions show up.

The current tests start the game through TestGame.Start, step the Engine, and check things like the loaded level and the numberLaunch pref. Nothing exercises the policy screen or the debug overlay. I want tests that drive the game the way the README does: set http_proxy, tap PolicyStart, and read what Runner.Screen reports.

For the policy test I need a port with nothing listening on it at first. Binding a TcpListener to loopback port 0, reading the assigned port and stopping it gives me a port that is probably free. Pointing http_proxy at it should make the first tap end in "PolicyError: No internet connection.". Then I start the policy server on that same port by calling global::Program.Main with the port as its argument, on a background thread so it doesn't block the test or keep the process alive. I poll with a TcpClient until a connection succeeds, treating SocketException as "not yet", so I don't race the server's startup. After that I restart the game with the same prefs through TestGame.Restart, tap again, run a frame, and assert three things: no PolicyError appears, and the "Privacy Policy" paragraph and the personal-information paragraph both appear as Paragraph(Clone) entries. I still need to check that the policy server really is reachable as global::Program from this test project.

A fixed port would be simpler, but it could clash with something already running on the machine, so I take a free one instead. The environment variable is process-wide. Whether other tests depend on it needs a look.

For the overlay test I start on Menu with numberLaunch at 2 and set Runner.Options.debug. I reload Menu so the overlay appears, then press "+1 InGameCount" and confirm the screen shows "InGameCount: 1". Loading Loader should then send the game back to Menu, and SessionInfo.GameCounter should read 2. That value pins down that the ad step takes the overlay's added game into account.